FontAwesome icons are written throughout the app as raw character codes such as '\uf1db' or (char)0xF111. Nobody can tell which glyph a code stands for without looking it up, and the same icon is copied by hand in many pages. We want every page to refer to icons by readable names taken from one shared place.

In the reservation page, each slot button starts with the '\uf1db' glyph. The click handler sets the chosen button to '\uf192' and puts every other button in the selection list back to '\uf1db'. The same literal therefore shows up twice in two spots and has to stay in sync by hand. Other pages have the same problem with their own codes, sometimes written as '\uF00C' and sometimes as (char)0xF00C. I am replacing each literal with a named char constant on a shared Icons class: UNICODE_CIRCLE_THIN and UNICODE_DOT_CIRCLE_O here, and CHECK, REMOVE, USER and the rest elsewhere. I am not adding a helper that returns strings. Properties like IconoEstatus and Icon are typed as char, so char constants drop straight in, and call sites keep their Convert.ToString.

Each constant has to hold exactly the code it replaces, so every page renders the same glyph as before. Files that don't already import the namespace the Icons class lives in need a using added, as one Invitacion page does. A simple test can check each constant's value against the old literal, and can check that the selected and unselected slot glyphs are still different.